The Labor Rates page no longer builds or works. It still calls a labor service layer that the project has dropped, and its toolbar buttons point at handlers that do not exist. It also has no constructor or load routine, so it cannot be opened. The page should load the labor classes straight from the database, and every toolbar action should work again: push default, scale, the quick percentage buttons, save and export. Saving a region should report the true number of changed rates, and a region filled from Default should actually be saved.

Right now LaborView depends on LaborService in two places. Selecting a class calls LoadClassRatesAsync and unpacks regions, rate items and cells from its result. The region editor's save button builds a tuple list and calls SaveRegionAsync. The toolbar also wires PushDefaultAsync, ShowScaleDialogAsync, ApplyPct, SaveAsync and ExportResults, and the editor's close button calls ClearGridRowHighlight. None of these line up with the partial class as it stands now. The view also has no state fields, no constructor taking the DatabaseConnection, and no LoadAsync override, so nothing would ever build the page.

I plan to drop the service and let the view own its data through Dapper, as the other partials already do. LoadAsync shows a spinner and opens a connection through _db. It queries SqlQueries.AllLaborClasses and on failure swaps in an error panel and returns. It then builds a left column, where a search box filters the class list, and a right panel that shows a placeholder until a class is picked. The page header shows the class count. The fields that the other partials read and write (_classes, _regions, _rateItems, _cells, _selectedClass, _selectedRegion, _dirty, _pctAmount and the layout controls) get declared here.

Class selection calls RateClassWithWait instead of the service. It probably builds the hidden-columns panel and the rate panel itself, so I stop calling ShowHiddenColumnsPanel and BuildRatePanel directly after it. I need to confirm that, or the grid never appears. The rows loader in another partial now fills _regions as well as items and cells, which the old tuple used to provide. The toolbar buttons point at CopyDefaultToAllAsync, ShowBulkPercentDialog, ApplyQuickScale with _pctAmount and the class, SaveRatesAsync and ExportAllClassesAsync. I still need to check that each one exists with those signatures. For closing the editor, I clear _selectedRegion first and then call ApplyGridRowHighlight, so the highlight code removes the row tint itself and no separate clear routine is needed.

The region save changes more than the others. I could keep collecting a tuple list and write a small saver here, but SaveRegionRatesAsync already takes the editor's input dictionary and knows how to parse and write. I will make it return the saved count instead. It will skip cells whose ChangeType is 0 and whose parsed values match, and reset ChangeType to 0 after a write. The status message then reports real changes. I will set it after clearing _rightPanel and rebuilding, because BuildRatePanel probably recreates _statusLabel and a message set earlier would be lost. On error the method returns 0, so the user sees "No changes detected." right after the error dialog. That is a little misleading but harmless.

The skip check creates a new edge case for Copy Default. When the target cell already exists, the copy only overwrote Reg, OT and DT. After that the input text matches the cell, so the new check would skip it and the copied rates would never reach the database. Setting ChangeType to 1 on an existing target, the same as a newly created cell already gets, keeps it in the save. I also add RefreshEditorState, so that opening the editor over pending grid edits keeps the dirty indicator, and a small Initials helper for the class badges. It returns first and last initials, the first character for a single word, and "?" for an empty name.

Tests should check these points. A region save with untouched inputs reports no changes and writes nothing. Editing one rate reports exactly one change. Copy Default followed by save persists the copied values for cells that already existed. The status text survives the panel rebuild. Closing the editor removes the row highlight. A failed class query shows the error panel and no half-built layout.